The record of already-processed files, processed.xml, is located by gluing the program's base folder and the file name together. If that folder ever comes back without a trailing separator, the lookup and the save go to the wrong place. The error logging in AlreadyProcessed and AddFileToXML also needs to match the service's current logger, so that these failures are recorded as errors alongside the run time.

Today AlreadyProcessed and AddFileToXML both take AppDomain.CurrentDomain.BaseDirectory and append "processed.xml" directly. That only works while BaseDirectory ends in a separator. When it does not, the name fuses onto the last folder name. The load then fails and lands in the catch, and the file is never recorded. With LocalFiles set, FindFiles would keep handing the same files to ProcessFile. I'll build the path with Path.Combine, which inserts a separator only when one is missing, and DirInfo's handlefile.xml lookups get the same treatment. I should check that System.IO is imported for this part of Logger so that Path resolves.

Both catch blocks still call LogError with a message and a second string. The current LogError takes an integer code and one message. I'll pass code 1 and join the text with ex.ToString. A positive code makes LogError write the next run time and the code, which marks these as real errors. Code 0 would be wrong because it is treated as a success and mailed, and -1 is the plain trace level. A test should pin down that a processed file is reported by AlreadyProcessed after AddFileToXML, and that the processed.xml beside the program is the one read and written.